The combo end routines in ChrBall set and clear character status bits through several unrelated constant sets: SeqMainBattle.CHAR_ST_COMBV and CHAR_ST_TRNSV here, and other names in the sibling partial files. The "no target" check also compares against SeqBattle.IDNONE. Because of this, what a combo sets and what its end routine clears are not guaranteed to be the same bit. Every combo should use one shared set of character status flags for its combo-lock state and its high-priority state. The "no target" check should match the value the target lookups actually return, so early-exit paths still run cleanup.

In this file, each combo finish routine calls ClrComboUse, ChgChrIdleON and then ClrCharaStatus with SeqMainBattle.CHAR_ST_COMBV. The Ganretsu Sommersault start and the BigTuskUTurn preparation call SetCharaStatus with SeqMainBattle.CHAR_ST_TRNSV. EndComboGanretsuSommersault clears both TRNSV and COMBV. Targeting code calls GetShootAttackTarget or GetHomingAttackTarget and treats SeqBattle.IDNONE as "no target". In that case it falls back to NIKU.RING_CENTER_POS2 or takes a timed early exit.

The problem is that status handling differs from one partial file to the next. Other parts of ChrBall use ChrStatus.CHRSTATUS values, NIKU_ENUMS.CHARA_STATUS values, SeqBattle.STATUS_BIT values, and even CONF_STS values cast to ulong, all for the same two ideas. One idea is the combo lock or invincibility that every end routine clears. The other is an extra in-combo state such as TRNSV, Sprint, flame attack or dead cross. When every combo names these its own way, nothing ensures that the bit a combo sets is the bit its end routine clears. Nothing ensures that other code testing the state sees the same bit either. I am mapping the combo-lock family onto ChrStatus.CHR_USESTS_SPABLON and the extra in-combo state onto ChrStatus.CHR_USESTS_HIGHPRI, so every file speaks the same vocabulary.

I could instead keep the local constants and make them aliases of the shared ones. That would leave four or five names for the same bit spread across files, and the next combo would probably add a sixth. Using the ChrStatus constants directly at each call site removes that. Some sibling files cast to ulong and this one does not. ClrCharaStatus probably accepts the ChrStatus constants without a cast, but I should confirm the parameter type so that both forms resolve to the same overload. For the target checks, I am comparing against -1, which I believe is the value GetHomingAttackTarget and GetShootAttackTarget return when nothing is found. I still need to check both getters to be sure of that. If they return anything else, the early-exit paths stop triggering and GetChrStatus gets called with an invalid id.

Set/clear pairing matters most. Ganretsu Sommersault sets HIGHPRI in its start routine. The comment there says its end routine clears it on every exit path, including both no-target exits after the 0.4s and 0.5s waits. The end routine clears HIGHPRI and then SPABLON before CONF_READY. BigTuskUTurn also sets HIGHPRI at preparation, and its no-target path waits 0.7s and calls _BigTuskUTurn_Finish. I need to check that its cleanup clears HIGHPRI, or the fighter is left flagged. The comment above the Ganretsu set still mentions TRNSV and is worth revisiting so it doesn't mislead.

Everything else in the routines stays the same: the lerp toward a moving target in the shot coroutine, the ring-centre fallback, and the ordering of SetConf(CONF_READY) after the status clears. The remaining partial files need the same mapping, as do any readers that test these bits. Code that checks the old CHAR_ST_COMBV or CHAR_ST_TRNSV names elsewhere in the battle logic probably needs updating so it tests the shared flags.

A test should run each combo to completion and check that both shared flags are clear afterwards. It should also force the no-target case for Ganretsu Sommersault, at start and after the effect appears, and for BigTuskUTurn, then check that the finish routine still runs and leaves no status bit set. Another check should confirm that a shooting combo with no opponents aims at the ring centre and never looks up a character with id -1.